Several list-style views in the shared client render nothing useful today. The holders behind file upload, autocomplete, the component node lists, select items and the menus keep their fragment lists but have no way to render them. The photo taker has its camera state but no view. I want each holder to render its fragments in order, so menus, select lists and uploads show their contents. The photo taker should show the live camera picture filling its container, any camera error, and a shutter button over the picture that takes the photo. These screens are unusable until then.

Each of these partial holder classes carries a field with its fragments: `fragments` in the file upload holder, `Fragments` in the autocomplete holder, `nodes` in the node list, fragment list and node collection holders, `renders` in the select item list, and `items` and `menues` in the menu holders. None of them has an `Invoke`. The places that hand these holders to the renderer have nothing to call, so nothing gets drawn. `PhotoTakerState` is in the same position. It has its video and canvas references, the error value, the photo callback and two optional styles, but no render body.

For the list holders the work is always the same. Render every fragment in order and feed each one the sequence number the previous one returned. Blazor wants stable, increasing sequence numbers, and `NodeRenderFragment` already returns the next free index. Threading that value through keeps sibling fragments from colliding. I could write a small loop in each of the nine holders, but they would be identical. So I am adding one internal static helper that takes the fragments, the component, the builder and a starting index, and returns the final index. Each `Invoke` becomes a one-line forward to it. If the threading rule ever needs to change, there is only one place to change it.

`MenuChildHolder` is different. It is used as a plain `RenderFragment`, so its `Invoke` takes only a `RenderTreeBuilder` and returns nothing. It starts at sequence 0 and ignores the returned index. Its `comp` is an F# option, and None arrives as null, so I pass null for the component in that case instead of reading `.Value`. That null then reaches every menu fragment. I should probably check that none of them requires a non-null component. An empty list is another edge case: the helper simply returns the starting index, and that is correct.

For the photo taker I open a container div. Its style is `SecondaryOption` when present. Otherwise I build a default from the Fun.Css style combinators: left zero, absolute position, full width, height 100%, rendered through a `StringBuilder`. Inside it go the `VideoElement` for `videoRef`, the `CanvasElement` for `canvasRef`, and the error message, adapted from `errorMsg` through `AValModule.bind` with `ErrorMessageFunc.Instance`. Each of these is chained by the returned index. Then comes a `MudIconButton` with the PhotoCamera icon, primary color and filled variant. Its style is `PrimaryOption` when present, otherwise a default that pins it to the bottom centre. Its click is an `EventCallback<MouseEventArgs>` built from a `PhotoClickHandler` over the callback, the JS runtime and both references. I use `next` through `next + 5` for the button and return `next + 6`.

This needs `Microsoft.AspNetCore.Components.Rendering` for the builder, `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`, and `System.Text` for the `StringBuilder`. The helper types I call, such as the style classes, `VideoElement`, `CanvasElement`, `ErrorMessageFunc` and `PhotoClickHandler`, have to exist with the constructor shapes I use, and I need to confirm that.

Tests should check the following. A holder renders its fragments in list order. The returned index equals whatever the last fragment returned. An empty holder returns its input index unchanged. The menu child renders with no component and starts at 0. The photo taker uses its default container and button styles when both options are None and the given strings otherwise. Clicking the shutter invokes the handler, and the sequence numbers it emits are strictly increasing.